The course map screens show nothing useful at the moment. The table that says which part of a circuit's image each stage shows is empty, so no course has any stage entries. Each stage of every circuit in the circuit data should have an entry that shows that stage's whole chart. That way the map views work for every course without anyone keeping a table up to date by hand.

Right now mapInfo_ is a public field set to an empty jagged array, and nothing fills it. Anything that indexes it by [course][stage] finds no data. The circuit list already has what I need: each CircuitData carries course_ and stage_, and GetChart(false) gives an Image with a width and height. So I'm not going to hand-write a table. I'll turn mapInfo_ into a getter that builds the table lazily from circuitData_ and caches it in a private field. Because it is lazy, it doesn't depend on the order things are set up in, as long as circuitData_ is loaded before the first read.

circuitData_ can contain null slots, so I skip those, both when taking the course maximum and in the loop. The outer array is sized to the highest course plus one. Courses with no circuits stay null, and callers should probably still be checked for that. The stage arrays grow with Array.Resize as stages come in, so they can arrive in any order, and gaps between stages stay null. Each entry is {stage, 0, 0, width, height}, meaning the whole chart. Tests should check that every non-null circuit gets an entry with its chart's size. They should also check that null circuits are skipped and that a second read returns the same cached array.